The test level scene can be used for building a bridge, but not for testing one. It has no vehicle, no start point, no checkpoints, no way back from the simulation to editing, no message for a missed checkpoint and no mark for a level passed with the car. So pressing SimulateButton does nothing useful, and simulation behaviour goes untested. That covers running and then restoring the bridge, links breaking under load, and the level being accomplished. The scene should let a car drive from the near bank over the bridge to checkpoints on the far bank, and pressing EditButton should return to building.

Today the scene builder sets up the GUI, the toolbar with its undo button and the clear-bridge dialog. It adds the level controller with its budget, the too-many-links message, the building-state hint and the link counter. The only level geometry is the two anchors in LevelAnchors at (-4, 0) and (4, 0). BridgeController now expects a vehicleSpecs array and a set of checkpoint visualization and effect prefabs. The simulation spawns the current vehicle's prefab at the level's BridgeStart and tracks Checkpoint objects, so in this scene a simulation has nothing to run and nowhere to go.

I'll give the scene what the simulation reads. The car's VehicleSpecs gets a prefab and its start, running and goal sound names. Empty children of the prefabs object serve as the checkpoint visualization and effect prefabs. A BridgeStart sits at LevelStart, (-7, 0), outside the left anchor. Two Checkpoint objects sit at (5, 0) and (7, 0) beyond the right anchor, and the one furthest out is the final one. I place them through BridgeController.CoordWorld, the same mapping the bridge uses, so their plane positions come back exact. The tests sort checkpoints by plane x, so putting the final one last keeps that order meaningful.

The vehicle prefab has to be real enough for the simulation and for the tests. The tests fake a trigger by sending OnTriggerEnter with the vehicle's GetComponent<Collider>(), so the root needs a collider. A BoxCollider of 2 by 1 by 1 with a Rigidbody and the Vehicle component covers that. Two wheels sit at x of -0.8 and 0.8, below the body, each with a small SphereCollider and VehicleWheel, and tagged "VehicleWheel". That tag must exist in the project's tag settings or setting it throws, so I still need to check that. Sound lookup by name may also complain when a sound is missing in the test environment, which needs a look.

To get back to editing I add a SimulationToolbar under the GUI with an EditButton, and hang SimulationMenuButtonHandler on it. That handler finds Ingame through transform.root, so the toolbar has to live under the same root as Ingame, and nesting it in the GUI does that. I push it back to z of 100, probably so it stays out of the way of the building toolbar. The ingame also gets messageCheckpointMissed, a localized label built like the too-many-links one. TutorialButtonHandler goes on the GUI because the in-game flow probably looks for it when the simulation starts or ends. The "passed with car" mark is a VehicleProgressVisibility with its serialized vehicleId set to Car.

I could build vehicles inside each test instead, but the bridge spawns from vehicleSpecs itself. Keeping the setup in the shared scene builder also keeps every level test on one consistent scene, rather than loading the real game scenes.

The tests should pin down several things. Simulating spawns vehicles and gives free joints rigid bodies while anchors stay fixed, and dragging joints is refused during the simulation. EditButton ends the simulation, removes the vehicles and restores every joint to its built position. A small stretch holds but a large one breaks a link, and the broken link is back after editing. A cable pushes nothing when pressed. The level is accomplished only when every vehicle has passed every checkpoint, and skipping one shows the missed-checkpoint message.